The icon-and-text control's private fields have names that contradict what they hold. The icon image is called a label. The field behind IconMargin is named for text padding, and the field behind TextMargin has a vague "secondary" name. The flag that places the icon after the text is named as if it meant the icon comes first. Anyone editing the layout code has to re-check each name against its property, which invites mistakes, especially the inverted flag. The fields should be named after the public members they back, with no change in how the control lays out or behaves.

The control builds an Image and a TextBlock and re-parents both into a Grid on every ResetLayout. The public surface is clear: Icon, IconWidth and IconHeight read and write the image, IconMargin and TextMargin set margins, and GetIconAfterText and SetIconAfterText toggle ordering. The private fields underneath tell a different story. The Image is stored in _label. IconMargin is backed by _textPadding. TextMargin is backed by _secondaryPadding. The ordering flag is _isIconFirstInSequence, even though the XML comment on it says "when true, the icon goes after the text." ResetLayout confirms that comment: when the flag is true, the text gets the star column or row at index 0 and the icon goes to index 1.

The real hazard is the swapped and inverted names. Someone reading `if (_isIconFirstInSequence)` in ResetLayout naturally expects the icon-first branch, but that branch puts the icon second. Likewise, `_label.Margin = new Thickness(_textPadding, 0, 0, 0)` reads like the text padding is applied to a label, when it is the icon margin applied to the icon. None of this is a runtime bug today. It is a trap for the next edit.

I'm renaming the fields so that each matches its public counterpart: _icon, _iconMargin, _textMargin and _iconAfterText. The code suggests one alternative: keep the boolean's "icon first" sense and invert every use. That would flip the meaning relative to GetIconAfterText and SetIconAfterText and touch every branch condition, so it carries real risk of a logic slip. Renaming to match the public API is purely mechanical. Converting the margins to auto-properties isn't an option, because both setters have side effects: IconMargin picks a Thickness based on _orientation, and TextMargin writes a symmetric left and right Thickness to the TextBlock. So the backing fields stay, and only their names change. The existing comments already describe the right meaning, so they need no edits.

Every reference inside the class has to move together. That covers the constructor's image creation and Stretch setting, the enabled-state opacity update, the three icon pass-through properties, both margin setters, the flag accessors, and both orientation branches of ResetLayout. The fields are private, so outside callers shouldn't be affected. If the class is partial or anything reaches these fields by reflection, that still needs a quick look. The same cleanup is happening alongside in sibling controls, where parameters named e become text, items, index, brush and the like, handler signatures become sender and e, and a redundant (ImageSource)null cast is dropped. So this file fits a broader naming pass.

Because nothing is meant to change at runtime, I keep every value exactly as it is. That includes the 16 by 16 default, the 0.3 disabled opacity, the uniform margin of 2 that the vertical layout writes over the icon, and the grid indices. Separately, the note that IconMargin is not reapplied after an orientation change describes a behavior question of its own, and it is worth a separate look rather than folding into a rename.

A test should pin down the ordering so any later confusion over the flag's sense is caught. With SetIconAfterText(true) in horizontal orientation, the icon should sit in column 1 and the text in column 0. With false, those should be reversed. The vertical orientation should map the same way onto rows. The test should also check that IconMargin and TextMargin getters return what was set, and that TextMargin produces equal left and right margins on the text.